The design panel and the code around it are hard to read because many names are cryptic, misleading or carry a stray trailing "z". There is a field called sawf, a property called PPSZCIz, a variable tate that holds a page number, YOKO and NAGA for the row and column counts, and a helper class whose name is misspelled "Extention". Anyone maintaining or testing this code has to guess what these mean. I want these identifiers, including the public ones that tests use, to have clear names that say what they hold. Behaviour must not change in any way.

The panel draws a cached grid bitmap, bmbasez, that is rebuilt whenever the paper size changes. On top of it the paint code adds the margins, a caption with the paper name and font, and then either blue guide lines or the laid-out text. The number it reads from controlPanel2.comboP decides which: 0 means guide lines, 1 or more means that page's text. That value is stored in a variable called tate, which suggests orientation and has nothing to do with a page. The counts from getNT() and getNA() are stored as YOKO and NAGA. In horizontal mode NAGA spaces the vertical lines and YOKO the horizontal ones, and vertical mode swaps them. A reader has to work all of this out from the call sites.

Both DesignPanel and its nested WhitePanel use a counter called sawf. On mouse-up after a drag it is set to 2 and a 200 ms timer starts. Each tick calls Refresh and decrements the counter, and the timer stops when it reaches zero. So it counts the refreshes still to come, and I'll name it refreshesleft in both classes. The drag flag reloadz becomes reload, and the public waitingselectionz becomes waitingselection. The trailing "z" appears to mean nothing, so I'm removing it everywhere rather than keeping it for consistency. Keeping it would leave every reader with the same question.

I'm renaming rather than restructuring. Pulling the grid drawing into a helper, or folding the two duplicated timer lambdas into a shared class, is tempting. But it would turn a pure rename into a behavioural change, and this code depends on paint timing. Keeping the edit to identifiers only means every branch and constant stays as it is. That covers the f = 2 scale, dd = 10 * f, the 1000-iteration loop, the dx / 30f and dy / 30f margin steps, the refresh count of 2 and the 200 ms interval.

The renames cross file boundaries, so those edits must be made together. PPSZCIz is a public property on MyForm, and I'll rename it to papersize. Its backing field is already _papersize, so the new name fits. Everything that reads or assigns it needs updating: the printer and paper-size menu handlers in MyForm, this panel's caption, and the CertMaker test. GraphicExtention must be renamed to GraphicExtension wherever the class is defined, or the getGraphics call here won't compile. Other public names used by the tests change in the same pass: buttoneffectsz on the control panel, vscrz on the text panel, and menu_File_Printerz and menu_File_Precisez. I'll also rename nyz in MyForm to activationsleft, and the locals in ControlPanel2's font-size handler, since they are just as opaque. Before finishing I need to search the whole project for every old spelling, including any reflection or string-based lookups, which probably don't exist but are worth checking.

One edge to watch is that WhitePanel declares its own timer and counter, which shadow the outer class's fields. Renaming both to the same new name keeps that shadowing intact. It does not merge them, and each lambda still uses its own instance. I also need to be sure the new lowercase papersize doesn't collide with a local or parameter of that name inside MyForm. If it did, that code would silently bind to the wrong thing.

Since this is meant to be a no-op, the main check is that the build succeeds and the existing UI tests pass once updated to the new names. Those tests cover the paper name defaulting to "8x10", and the width and height swap via menu_File_Swapdir using papersize.Width and Height times 0.254. They also cover the control panel's effect buttons and the single paint handler on each scroll-bar part. If those still hold, the renames changed nothing observable.